While the print ticket is being validated, the settings window stays fully editable, so users can change options before the print system has answered. The window should be blocked, with a visible busy indicator, until validation finishes. Entering an SNMP community should still refresh the printer list.

Today the class keeps printTicketInterface, printSettings and userTemplateList. Nothing holds the printer queue or the user property bag that validation and persistence will need. When the SNMP community dialog is confirmed, the code sets printerConnection.SnmpCommunity, closes the dialog and calls SearchForPrintersAsync. I am adding PrinterQueue and UserPropertyBag fields and a PropertyChanged event so bound controls can refresh once validation results arrive. The class declaration probably has to implement INotifyPropertyChanged, which I still need to check. The printer search entry point becomes AsyncGetPrinterList, so that call site must follow, and other callers of the old name need a look.

I am using a covering overlay rather than disabling each control, because it blocks every input at once. Its Completed event fires on whatever thread delivered the result, and only the hide step is marshalled to the UI thread. My handlers must therefore dispatch before they touch controls or raise PropertyChanged. A test should check that the cover appears on start and disappears on completion, and that confirming the community string triggers a printer list fetch.